When the rift scene decides where a creature or prop can plant a foot, nothing yet checks that the spot lies on the room's floor or inside its visible outline. Points can land in gaps or past the drawn edge. Footing should be accepted only on real floor cells within the outline, with a little tolerance.

In this part of RiftNativeScene, just before the octagon-corner geometry, the code finishes a physics query with QueryTriggerInteraction.Ignore. Nothing here says whether a given x/z point stands on the room's floor. The room already carries FloorCells, a set of 2-unit squares keyed by their odd centre coordinates. It also has an optional VisibleOutline that can test containment with a tolerance. I want a small local predicate that snaps a point to its cell and checks both. The cell key is FloorToInt(p/2)*2+1 on each axis, so any point in [0,2) maps to 1 and negative coordinates floor correctly. The outline check uses a 0.15 tolerance so points right on the drawn edge still pass.

When VisibleOutline is null, the cell test should decide on its own, so I treat a missing outline as a pass. I make this a local function that closes over room rather than a class member, because it only serves this method. Its callers in this method still need to use it, and I should check each one. A test should pin down three cases: a point in a listed cell but just outside the outline by more than 0.15 is rejected, a point within 0.15 of the outline passes, and negative coordinates map to the right odd centre.